Every test that boots the game gets a fresh temporary save folder, and these folders are never removed. They pile up in the temp directory with each run. The folders should go away when the test run ends. A folder that cannot be deleted because it is still in use should be left alone quietly, not fail the run. Separately, the reflection helper's comment and private lookup name are confusing and should read clearly.

Today the helper builds a folder path from the system temp path, "game_tests_" and a new GUID. It creates the folder, points GAME_SAVE_DIR at it, and returns it. Nothing keeps the path or deletes it. I can't delete each folder as soon as its test finishes, because the game may still hold it as the save directory. Later frames or shared singletons may also write there. The safe moment is process exit. So I'll keep every created path in a static list under a lock, since tests may run in parallel. I'll hook AppDomain.ProcessExit once, when the first path is added, so the handler isn't registered again with every folder. On exit I'll delete each folder recursively. I'll catch IOException and UnauthorizedAccessException, so a folder that is still in use just stays and the other folders are still tried. I'll leave other exceptions alone rather than swallow everything.

Separately, the private helper is named FieldInfo, the same as the System.Reflection type it returns. That reads badly and invites clashes. I'll rename it FindField, update Field and SetField to use it, and reword the summary so it says these touch internal fields of game objects. A test of the cleanup itself is awkward because it runs at process exit. The main check is that existing tests still pass.